When the team data includes a hero whose id has no row in the hero table, starting a battle goes wrong. It should not fail on one bad entry. The unknown hero should be logged with its id and left out, and the rest of the team should still spawn, have a controlled hero, and fight.

Right now CreateHero builds a Hero from attribute.HeroID without checking whether DataManager has data for that id. It then goes on to SetFactionType and initAttribute. With an unknown id, that probably breaks somewhere inside the Hero setup. The team loop adds whatever comes back to MyHeroList and may make it the control hero. The round-building code adds each unit to the round without a check.

I will check at the top of CreateHero with GetHeroData(attribute.HeroID). On a miss it logs an error with the id and returns null. Checking at creation keeps a single place for the guard, so I don't have to validate team data in every caller. Both callers then have to handle null. The team loop skips to the next entry, so a ghost hero is never added to the list or picked as m_currentControlHero. The round loop only adds a non-null unit. Monster creation may need the same guard, which needs a look.

The test should put an unknown id (9999) ahead of a real hero. It should check that no unit has that ResID, that the control hero is 1001, and that the enemy takes damage.